The pay-type list is handed out half-built when it is first filled in. A caller that arrives at the same time can get an empty or partial list. Contract-code queries also fail to match when the user types spaces between the codes, for example "C001, C002". The list should only ever be seen complete, and spaces in contract codes should be ignored.

The lazy getter checks whether payTypes is null, assigns a new empty list to it, and only then adds the three entries 预付款, 货到付款 and 质量保证金. Between the assignment and the last Add, another caller can get past the null check and see the list with fewer than three items. It can also iterate the list while it is still being added to. I want to build the list in a local, fill it, and only then publish it to payTypes. A second caller may still build its own copy in parallel, but that is harmless, because both copies are identical and either is complete. I prefer this to adding a lock, since it keeps the code simple. The TenPayPayments getter in the other class probably has the same pattern and needs the same treatment.

For the contract-code lookup, the input is trimmed and full-width commas are turned into ASCII commas, but spaces inside the string remain. A list like "C001, C002" then carries a space before the second code and probably never matches it. Stripping every space after the comma normalisation fixes this, and it assumes real contract codes never contain spaces, which I should confirm. A test should check that input with spaces and full-width commas returns the same result as the same codes written compactly.